The column, trigger, index and table editors label pending edits with many overlapping action-flag names for the same few operations (create, alter, drop). Code is inconsistent and hard to follow. We want one small shared vocabulary everywhere, with data-type choices in the column editor behaving as before.

Today this column property code picks the data-type list from m_col.ActionFlag. If the flag matches ACTION_FLAG.ACTION_ALTER (compared ignoring case), it offers only types equivalent to the current one. If it matches ACTION_CREATE (compared case-sensitively), it offers every type the connection supports, sorted. Elsewhere the same ideas go by other names: UPDATE/INSERT, ADDED/DELETED/MODIFIED, ADD/REFRESH, ACTION_SOURCE_CHANGE and ACTION_DROP. The enum is being collapsed to one create/alter/drop set, so the old names here have to go. I rename the members rather than keep aliases, because aliases would keep the duplication alive.

This file compares against the cast integer turned into a string, while the other editors compare against the member name. So the numeric values behind ALTER and CREATE now decide the match. Whatever writes ActionFlag for columns needs a look to confirm it stores the same form. A test should confirm that an altered column offers only equivalent types and a new column gets the full sorted list.